In the HTML export, watermark text is laid out differently from ordinary text fields. It does not get the flex column layout, padding, clipping and normal line height that text gets, so its alignment and wrapping look wrong. Watermarks should render with the same text box rules as regular text.

The embedded stylesheet gives elements inside .drPage absolute positioning and border-box sizing. The .drText class then adds display:flex, flex-direction:column, 2px padding, overflow:hidden and line-height:normal. Watermark elements probably carry a .drWaterMark class, and that class has no rule, so they fall back to plain absolutely positioned blocks. Whatever vertical alignment the exporter expresses through flex properties (justify-content and similar) then has no effect, text is not clipped to its box, and padding differs from normal text.

The least invasive fix is to add .drWaterMark to the existing .drText selector rather than writing a second, duplicated rule. The shared box behaviour then stays in one place. I still need to check that the watermark writer emits the drWaterMark class name with exactly that spelling and case, and that its inline styles supply the alignment properties. A test should confirm that the exported header contains the combined selector and that a watermark element renders as a flex column that is clipped to its box.